When a user picks a brand or a type in the IR capture selection screen's combo boxes, the form does not keep track of which entry was chosen. Later logic that depends on the chosen brand or type can work from stale or unset values. The form should remember the user's current brand and type selection.

Right now the handler checks whether comboBoxBrand and comboBoxType have a selection (SelectedIndex not equal to -1). If one does, it switches on m_iDeviceType, for example the NEW_COMPONENT_NIR case, to act on that selection. It never stores the selected index in m_iBrandIndex or m_iTypeIndex. So those fields probably keep whatever value they had before, or their default, and any later code that reads them sees the wrong entry. I should still check where they are read to confirm this.

The simplest fix is to assign each field inside its own SelectedIndex != -1 guard, before the switch. That way every device-type branch sees the updated value, and an empty combo (index -1) leaves the field alone instead of storing -1. I could copy the assignment into each case, but that repeats it for every device type. A test should select a brand and a type for several device types and check that both fields match the chosen indices. It should also check that the fields stay unchanged when a combo has no selection.